In `UpdatePositions`, the local that holds the piece being slid into the open cell has the vague name `PortWork`. That makes the swap and parenting logic harder to follow. It should get a name that says it is the piece being moved, with no change to how the puzzle behaves.

`UpdatePositions` takes the piece at `PieceArray[XArrayPos,YArrayPos]` and stores it in `PortWork`. It then nulls that source cell and puts the piece into `PieceArray[OpenPosX,OpenPosY]`. After that it calls `AdjustPos` with the open coordinates. Last, it walks the 3x3 grid in row-major order and reparents the piece to the matching `PieceParents` entry. The name `PortWork` says nothing about this role, so a reader has to trace the code to see that it is the piece being moved. This is a pure readability rename. `MovedPiece` states the intent directly, and I keep its type, `PortaitShuffleInput`, as it is.

The variable is local, so only its uses inside this method need updating: the assignment into the open cell, the `AdjustPos` call, and the `transform.parent` assignment inside the nested loop. Nothing outside the method can refer to it. Behaviour must not change, because the same object flows through the same statements. A test should pin down that after a move the piece sits in the open cell, the source cell is null, and the piece's parent is the expected `PieceParents` entry.